Each time this POST request is sent, another handler is added to the process-wide server certificate validation callback, so handlers pile up for the life of the process. The request stream also stays open if writing the body fails. Both should be cleaned up.

Right now the method uses += to hook ValidateServerCertificate onto ServicePointManager.ServerCertificateValidationCallback on every call. As the existing comment says, that property is process-wide, so every request adds one more entry to a multicast delegate that never shrinks. The same check runs again and again, and with a bool-returning multicast delegate only the last result counts anyway. Assigning with = keeps exactly one handler however often the method runs. I could instead register it once in a static constructor, but a plain assignment fixes the growth without moving code around. The catch is that assignment replaces any handler set elsewhere in the process. Other code that sets this callback still needs a look.

The body write has a similar problem. If Write throws, the catch block takes over and Close is never reached, so the stream stays open. Wrapping GetRequestStream in a using block disposes the stream on both paths while the existing catch still handles the exception. A test should call the method several times and check that GetInvocationList returns a single entry. It should also make Write fail and check that the stream is disposed.